When the current language names a fallback language that isn't in the loaded language table, localizing a token that is missing from the current language crashes with a missing-key error. It should instead behave like a missing translation and return the token unchanged, so that one bad fallback setting can't break lookups.

Three places look up the fallback language with the dictionary indexer `languages[...reservLanguage]`: the main lookup on `curLanguage`, the sub-language lookup on `curSubLanguage`, and the existence check that uses `ContainsKey`. Each then checks `reservLanguage != null`, and the existing comment says an unloaded fallback's entry is null and the token falls through. That handles a key that is present with a null value. It does not handle a key that is absent entirely, because the indexer throws before the null check runs. A fallback name such as "German" that was never registered therefore throws instead of falling through.

The fix is to use `TryGetValue` at all three sites. On a miss it leaves `reservLanguage` null, so the existing null guard covers both the absent key and the null entry, and the rest of each branch stays the same. I could add a `ContainsKey` check in front of each indexer, but that means two lookups and three duplicated conditions, and `TryGetValue` is the more idiomatic choice.

The test should set `CurrentLanguage.reservLanguage` to a name that isn't in the table and assert that `Localize("##missing")` returns "##missing".